What-if analysis silently skips any report group that has exactly one data row. On a report where North holds a single account, North is missing from the list of groups that can be analysed, so nobody can apply a percentage factor to it. Every group with at least one data row should be offered. While this area is being touched, the data-refresh behaviour around it needs regression coverage: subtotals after refresh, removing rows whose IDs left the source, limiting refresh to the sheet's reporting-tree unit, and refreshing only visible reports.

WhatIFAnalyzer builds its group list by walking the report rows and reading the separator column. A value of 1 marks a group base, and -1 also ends the group in progress. When either shows up, the group being built is closed and a new WhatIFGrouping starts, with its Description taken from the visible column and its GroupRow set to the current row. The closed group is only added to mlstGroupings if DataEndRow is strictly greater than DataStartRow. The comment above that check states the intent plainly: keep a group only when its data block spans more than one row.

That strict comparison is the bug. A group with one data row has DataEndRow equal to DataStartRow, so it fails the test and disappears, even though it has a real row that a factor could be written to. Nothing in the analysis needs two rows; scaling one row is as meaningful as scaling three. The fix is to accept equality, so the condition becomes DataEndRow >= DataStartRow, and to rewrite the comment to say a group is kept when it has at least one data row. I am keeping the check rather than dropping it. A separator row that comes straight after another, with no data between them, probably leaves the end row before the start row, and that empty group should still be left out. The last group in the sheet is probably flushed somewhere after the loop, and I need to look at whether that spot uses the same strict comparison. The South expectation in the one-row test only passes if the final group is kept correctly too.

To pin this down I want a report built from IDs 2, 3 and 4 only. North then has one data row and South has two, and AnalyzableGroups should return "North:5:6:6" and "South:7:8:9". A companion test on the full five-ID report should check AnalyzableColumns, which is just Amount in column 1, and groups "North:5:6:8" and "South:9:10:11". It should then apply +15 to North's Amount column through WhatIFAnalyzeGroupColumn and -20 to all of South through WhatIFAnalyzeGroup. Column 3 should then hold 1.15 factors on North's rows and 0.80 factors on South's, and the application's Calculation should be -4105 afterwards (probably the automatic mode), so the analyzer doesn't leave calculation switched off.

The same test class covers RefreshDataHandler, and the refresh paths are worth locking down at the same time. The existing nested-layout test should also assert the SUBTOTAL formulas in I5, I12 and I18, so regrouping cannot quietly break the totals. For deleted data, I delete row 6 from the Data sheet. HasDeletedData should then be true, RemoveDeletedData should drop the matching report row, the North subtotal should shrink to I6:I7, and a fresh handler should report nothing left to delete.

Two more refresh cases need coverage. One is a sheet tied to a reporting-tree unit through XLGENIE_REPTREE_FILENAME and XLGENIE_REPTREE_UNIT_ID, with the tree file saved under the ENG_BI_REPOS_PATH repository. A refresh there should pull in the new Sales account (seven) but not the new Costs account (six). The other is WorkbookDataRefresher. It should add new source rows to a visible report and leave a hidden report sheet alone.

Only WhatIFAnalyzer changes in behaviour here. The refresh tests describe what RefreshDataHandler and WorkbookDataRefresher are meant to do, and if any of them fails, that points at a real gap to fix, not at a test to relax.